Three problems in the skinned form. LocalBasePath, the folder the form loads its files from, comes out empty for ordinary Windows paths, so anything resolved against it fails. After dragging the window by its title, a later plain click anywhere on the form still pops up the form menu, as if the title had been clicked. The middle part of the skinned title bar is not painted from the skin. Each should behave as expected: the correct folder, no stray menu, and a fully skinned title.

Today LocalBasePath is cut twice: first after the last '\\', then after the last '/'. On a normal Windows path there is no '/', so LastIndexOf returns -1, the second Substring takes zero characters, and the folder becomes an empty string. The existing comment even admits this. I want a single cut at whichever separator comes last, '\\' or '/', keeping that separator. LastIndexOfAny over both characters does this in one step, handles mixed separators by taking the rightmost one, and still gives an empty string when neither separator occurs. A test should check that LocalBasePath equals the assembly's directory plus Path.DirectorySeparatorChar.

For the menu, the mouse-up handling clears formmoved after a drag but leaves formtitleclicked set. A following mouse-down and mouse-up on the body of the form then probably still sees the title flag and opens FormMenu. I will clear formtitleclicked right where formmoved is cleared, so a finished drag leaves no pending title click. The test should drag from the title, release, click elsewhere on the form, pump messages, and assert the menu is not visible. It should also keep the existing check that a plain title click still opens it. The title paint stretches a source rectangle of width 0, which has nothing to stretch. I will use a one-pixel-wide column at x 73 instead, which fills the middle of the title from the skin.